Several event names on the app's event mediator and on the image processor are misspelled "Chnaged" instead of "Changed": OnImageListLoadingChnaged, OnSelectedImageChnaged, OnProcessingChnaged, and the SelectedImageChnaged method. The typo spreads into every view model that subscribes and makes the names hard to search for or guess. These names should be spelled correctly everywhere, with no change in behaviour.

In this view model the constructor wires PlayStopChanged to the settings factory, to the mediator's image-list-loading event and to the processor's processing event. It also wires OnSelectedChanged to the mediator's selected-image event. The dispose path unsubscribes the same handlers. Three of those member names carry the "Chnaged" typo: OnImageListLoadingChnaged, OnSelectedImageChnaged and OnProcessingChnaged. The fix starts at the declarations. In AppEventsMediator I rename the two events and the SelectedImageChnaged method, along with the Invoke calls inside them. The processor's OnProcessingChnaged gets the same rename wherever it is declared. Every subscriber then has to follow, or the build breaks.

I'm doing a plain rename and not keeping the old names as obsolete aliases. These are internal members, the class is not public, and a forwarding alias would just keep the typo alive. The one real risk is a subscribe/unsubscribe mismatch, where += uses the new name and -= uses the old one. The compiler catches that, because the old name stops existing. Other typos, such as InitIsExludedBySize and ChnageGlobalFilter, belong to other members and are left alone. Callers of SelectedImageChnaged and any other file referencing these names still need a look. A test only needs to confirm that raising each renamed event still reaches this view model's handlers and that disposing detaches them.